Each test start resets the host, the sockets, the Lua VM and the scene flags, but the picture loading pool carries over from the previous run. Loaded or in-flight web images can leak between tests and make them order-dependent. Every start should begin with a fresh picture pool.

Start in the test harness calls Host.Reset, disconnects every socket through ClientSocketManager.DisconnectAll, nulls the TelneDor singleton's instance field by reflection, clears BaseScene's bOnce flag, and logs out GameInfo. The comment says the Lua VM and the sockets are the process-wide pieces that must be rebuilt on each start. The web image loader probably keeps a static pool of loaders or cached pictures too, and nothing clears it here. A second test in the same process would then inherit entries, and possibly callbacks bound to objects from the previous scene.

I'll call WebImageLoad.ResetPool right after the socket disconnect and mention the pool in the comment. A public reset is better than another reflection write, because the pool may need its pending work cancelled rather than just a field nulled. I still need to check that ResetPool exists and what it clears. A test should load a picture, restart, and confirm the pool is empty and no stale callback fires.